Several variable names in the level select screen no longer match what they hold, and that makes the coordinate and shake code hard to follow. The value named as a "top header position" is really the canvas height. In the level shake, the value called yVal is used as the horizontal offset and xVal as the vertical one. There is also a redundant cast on the mouse position. I want names that describe what they hold, with no change in behaviour.

In the mouse-down handler, TOP_HEADER_POSITION is computed as 640 times the screen's height-to-width ratio. That is the height of the canvas in UI units, not the position of any header. RATIO_DIVIDE then divides 1136 by it to map the tap from reference space into canvas space. I'll rename it CANVAS_HEIGHT and leave the arithmetic as it is, so the header-threshold comparisons behave exactly as before.

The level shake computes yVal from Cos and xVal from Sin, then passes them as new Vector3(yVal, xVal, 0). So the name "yVal" actually lands in x. I'll swap the names so the cosine term is xVal and the sine term is yVal, and build the vector as (xVal, yVal, 0). Each component gets the same expression as before, so the motion is unchanged. The amplitude formula and the timer increment are untouched. Swapping the trig functions instead would also fix the names, but it would change the path of the shake, which I don't want.

In getMouseScreen, the explicit cast of Input.mousePosition to Vector2 isn't needed, since assigning to a Vector2 converts implicitly. I'll drop the cast. The scaling to 640x1136 that follows stays as it is. Similar renames are probably worth checking in the other screen-ratio code, for example where a height value is called a width. A check should confirm that tap thresholds and shake positions come out identical for a few screen sizes and timer values.